Two places decide whether a tapped object belongs to a cell of a grid: one for the game board and one for the Replacer's picker. They do this in different ways, with the picker version mixing that check with its centring condition. Both should use one shared notion of "part of a grid's cell" that works for any grid. Tapping must behave exactly as it does today: board cells stay blocked under the tutorial screen, board cells stay out of the button listing, and an off-centre picker cell is centred rather than tapped.

Today `OnBoard` takes a `CIGameScreen`, checks that it is not null, and asks whether the object's grandparent is the screen's `mGridObject` transform. The tap path uses it to refuse board cells while the tutorial screen is active. The button listing uses it to skip board cells. The Replacer's picker repeats the same idea inline. It computes a `grid` from `go.transform.parent.parent`, with null guards, and compares it to `mReplaceSelectGrid`. In the same condition it checks whether that grid's `UICenterOnChild` already has the cell's parent centred. The relationship is identical in both places, a cell's child whose grandparent is the grid, but it is written twice, and only one copy is tied to the game screen.

I'll turn the helper into `InGrid(GameObject go, GameObject grid)`. It keeps the parent-null check and compares `go.transform.parent.parent` with `grid.transform`. The board callers pass `mGridObject` and the picker passes `mReplaceSelectGrid`. A looser option would keep `OnBoard` and add a second picker-specific helper. That leaves two near-identical predicates, which is the duplication I want gone. In the picker branch I'll split membership from centring. Once the object is in the picker grid, I fetch `UICenterOnChild` from `mReplaceSelectGrid`. If `centeredObject` differs from the cell, I `CenterOn` it and return true. Otherwise execution falls through to `Touch`, as it does now when the cell is already centred.

The null check on the screen moves to the callers. In the button listing I test `screen != null` before calling `InGrid`, so with no game screen nothing is skipped, same as before. The tutorial branch indexes `sRoots[typeof(CIGameScreen)]` directly, as it already does. It now dereferences `mGridObject` without a null guard, so a registered-but-null screen would throw where `OnBoard` returned false. I should check whether that entry can ever be null while the tutorial screen is active. Likewise `InGrid` assumes a non-null grid. Whether `mReplaceSelectGrid` is always set while the picker is registered still needs a look. Before, a null grid matched only an object with no grandparent, which then threw at `GetComponent`. An object with no grandparent compares its null parent.parent with the grid's transform and yields false, so that edge stays safe.

A test should cover four cases. First, a tap on a non-centred picker cell centres it and reports handled. Second, a tap on the already-centred picker cell reaches `Touch`. Third, board cells are refused under an active tutorial screen and listed buttons exclude board cells. Fourth, with no game screen the listing includes everything it did before.